The HUD sizes its orb pip array with a bare literal 3, not the controller's orb limit. Its flame particle also borrows the unrelated PipSpacing layout constant as a particle velocity bound. Both are easy to break by accident when layout or orb count changes. The pip count should follow the controller's limit, and the particle speed should be independent of pip layout.

In this UI class, pips is allocated as new OrbPip[3], a hard-coded count. In another spot, the flame spawn draws its upward velocity from Random.Range(22f, PipSpacing). Using PipSpacing there looks like a value reused only because it happened to match. If someone retunes pip spacing for layout, the flame particles change speed without warning. I'll give the particle its own literal upper bound of 34f, which is probably what PipSpacing currently equals. I still need to confirm that.

For the array, I'll size it from WeaveController.MaxOrbs. That is the same limit the packing code and OrbDisplay now iterate over. Any loops over pips should already use pips.Length or the same constant, but that still needs a look. Note that the packing format keeps only two bits for the count. So raising MaxOrbs beyond 3 would not be free anyway.

Tests should pin down two things. The pip array length should equal MaxOrbs. Flame particle velocities should stay within the expected range no matter what PipSpacing is.